The report classes reach the Crystal report document and the report form through repeated inline casts. This is noisy, and an `as` cast that fails yields null and then crashes without a clear cause. Code should use the report document and form directly as their real types.

Today this monthly services report binds its dataset with `(this.ReportInstance as CrystalDecisions.CrystalReports.Engine.ReportDocument).SetDataSource(ds)`. It then casts the instance again, as `ReportDocument`, to set the `txtLunaAnul` header text to "Luna: " followed by the month name and the year. The same pattern appears in the other 2009, 2010 and 2010_07 reports, in the ElteFen sub-report code (which uses hard casts), and in the BridezaStoma base reports, which also cast `ReportForm as BaseReportForm`. The property's declared type probably forces the casts. That needs a look in the base class, so `ReportInstance` is exposed as a `ReportDocument` and `ReportForm` as a `BaseReportForm`.

Keeping each cast and adding a null check would only spread more boilerplate across every report. Once the types are right, I can drop the casts in all these files together, because any leftover `as` cast would still compile and hide the intent. Behaviour should not change: `ReportHasData` is still decided only by `ServicesPerDay` rows, and the header text is unchanged. A test should load a month, then check that the data source is bound and that `txtLunaAnul` reads "Luna: <month> <year>".